In-process Player tests do not start fresh. Each test that calls PlayerCommands.Start only resets the engine, if it does that at all. The hot-fix singletons keep scene objects from an earlier start. When several in-process tests run in one session, later tests can see stale state. Each in-process start should be as clean as the Player's own start.

Today the in-process tests call PlayerCommands.Start directly. One of them resets EngineLoop first and another does not. Neither touches HotFixLogicManager, HotFixUIManager or HotFixCommandManager. These probably hold scene objects through the static m_aInstance field on HotFixSingleton<T>, so after EngineLoop.Reset clears the scene they would still point at objects from the last run. I'll add one shared start helper to the PlayerRun test class. It resets the engine, nulls m_aInstance for those three closed generic types by reflection, then calls PlayerCommands.Start.

I use reflection because the field is non-public and static. I'd rather not add a reset API to the singleton only for tests. The lookup names the field as a string, so a rename would throw a null reference at test time. That failure is loud, which is acceptable. Both call sites switch to the helper, and the first drops its own EngineLoop.Reset. A good test runs two in-process starts in a row and checks that the second sees fresh managers and scene objects, such as the BGM AudioSource.